A "not between" expression currently behaves exactly like a plain "between". When the parser rearranges the six-child negated form into a between node, the negation is dropped. Both the emitted test expression and the evaluated Bool then give the un-negated answer, so filters using "not between" return the opposite rows. Negated ranges should produce the inverted result in both the generated text and evaluation, and this must survive when the node is copied.

Right now the arranging code handles the six-child form by removing the parent's children at indices 3, 1 and 0 and folding the rest into a normal between. Nothing records that a "not" was present. The string builder always emits the inclusive test, `{strop}({middle}<={left} && {left}<={right})`. Evaluation returns `trueLeft` whenever both `LogOpLessThanOrEqual` results are true, and false otherwise. So the negation is lost at arrangement time.

I'll keep a private flag on the node and set it in that six-child branch. The copy constructor has to carry the flag over, because otherwise cloned trees quietly lose it. In the string output I'll wrap the whole existing test in `!(...)`, keeping `strop` inside, rather than rewriting it as two strict comparisons joined by ||. That keeps the inclusive-bounds semantics obvious and the change small. In evaluation I'll compare the conjunction against the flag with != and build a fresh true Bool. Returning `trueLeft` in that case would be wrong: it could hold false when the negated test passes.

Tests should check the boundary values, e.g. 5 with bounds 1 and 5: plain between is true, not-between is false, and a value outside the range flips. They should also check that a copied node keeps the negation. It's probably worth checking whether any other evaluation branch, such as the else path, also needs to honour the flag.